The device-list refresh uses a vague local named `arr` for the copied connection keys, and the USB port display goes through a throwaway local. That makes the code harder to read. Clean these up for readability, with no change in what the UI shows.

While holding the `Monitor` lock on `conManager.Connections`, the refresh code copies the dictionary's keys into a string array called `arr`, releases the lock, and later fills `uxDevice.Items` from that array. The name says nothing about what it holds. The dropdown entries are the connection keys, which are probably device serial numbers, so I'll rename it to `serialNumbers`. I'm not touching the lock boundaries, `iCount`, or the ordering between `Monitor.Enter`/`Exit` and the `AddRange` call. The rename affects the declaration, the `CopyTo` target and the `AddRange` argument.

In the connection-info section, `port` only exists to be turned into a string once. I'll pass `USBDev.Port.PortNumber.ToString()` directly to `AddConnectionInfoItem`. That is still inside the `USBDev.Port != null` check, so null handling doesn't change. Nothing in behaviour changes. A test only needs to confirm that the device list still shows every connection key and that the "Port Number:" row still shows the same value.